The UI test helpers that add a client or a product group look up the new entry by name alone. Once a test adds a second entry with the same name, such as another "Anna Berg" or another "Kosmetik", the lookup breaks. The helpers should return the entry just created, so tests can check that deleting a namesake leaves the original untouched.

Right now the client helper fills in the first and last name, clicks tsbSave, and then calls Clients(form).Single on first and last name. The group helper does the same kind of search over the tree nodes of tvWare by node text. The tests I want to write next add a namesake on purpose: a second "Anna Berg" and a second "Kosmetik" group. They delete it and assert that the original is still there. With two matches, Single throws, so the helpers can't even hand the namesake back.

I will keep the name conditions and also match on the id. For clients that is form.daten.Clients.LastClientID, and for groups it is the Id of the node's TCategory against form.daten.Categories.LastID. This assumes those counters hold the id of the record just saved, which still needs checking. I prefer this to picking the last match in list order, because the order of the list or tree isn't guaranteed. A test should add a namesake, get back an object distinct from the first, delete it, and assert Same on the original.